The debug console's "show PATH" command tells too little for the hazard tests to see what actually happened. A material's colour and texture offset never appear, so a scrolling or recoloured material cannot be checked. A switched-off collider looks the same as a live one. An object's sounds are not listed at all. Likewise, "trigger" and "collide" say nothing when the engine declines to raise an event because a collider is off. I want "show" to report colours, offsets, switched-off colliders and sounds, with the help text saying so. I want trigger and collide to say when nothing was raised. The description should also be usable directly from tests.

Today Describe builds one line per object. The line holds the path, position, rotation and scale. If there is a renderer, it adds each shared material's name and, when present, the main texture name in brackets. Last come the collider type names, or "none", and then a terrain's lowest and highest height. Describe is private, so tests can only get at it through the "show" command's console output. The "trigger" and "collide" cases call EngineHost.RaiseTrigger and EngineHost.RaiseCollision and throw away whatever comes back. The hazard tests now rely on RaiseCollision returning whether anything was raised, with false when a collider is off. The console never passes that outcome on.

The hazard tests need to check a spike trap's BoxCollider that starts switched off under the road. They also need the LavaFall material's texture offset, since it now comes from the renderer's own copy. Neither is visible today. So each material gets its colour and main texture offset appended after the name and texture. I format them with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine. I use two decimals for colour and three for offset, because the tests match a string like " offset (1.000, ". Each collider's type name gets " (off)" when c.enabled is false. A terrain keeps its height report as before.

Sounds are a separate addition. I list each AudioSource's clip name, or "none" when it has no clip, and add " (playing)" while it plays. I only print the "sounds" section when there is at least one source, so lines for objects without audio stay short. Colliders are different: they still print "none" via DefaultIfEmpty, so a missing collider stays visibly distinct.

Describe becomes public so tests can assert on it directly. Commands.Describe(Commands.Find(...)) is simpler than capturing console output. I fold trigger and collide into one case, because they share the lookup of two objects and the same failure message. When the raise returns false I print "nothing raised: a collider is off". A person at the console then knows why nothing happened, rather than seeing silence. The default phase for trigger stays "Enter" when none is given.

The help text has to match. Its show line should mention the colour and texture offset of materials, "(off)" for colliders, and sounds. The terrain note is shortened to fit the column. Edge cases: a null material still prints "none" without the colour/offset suffix, because the ternary short-circuits before touching m. A material with no texture prints its colour and offset just the same.

Tests should pin down a few things. The spike trap's Describe line should contain "colliders BoxCollider (off)". RaiseCollision should return false for that trap against the car. LavaFall's Describe line should show an offset with the expected x and three decimals. The console message for a refused trigger or collision could be checked through the log if the harness captures console output; that still needs a look.